When picking a network interface, type preferences only work between two interfaces whose types are both in the preference list. An interface of a listed type does not beat one whose type is not listed at all, so an unlisted interface can end up ranked level with it or ahead of it. A listed type should always rank above an unlisted one, in both argument orders.

The comparer looks up each interface's NetworkInterfaceType in TypesPreferences and returns 1 when the first is better and -1 when the second is. Today it returns 1 only when the first index is not -1 and is smaller than the second. If the second type is missing from the list, its index is -1, so that test fails. The mirror test for -1 fails the same way. Both cases then fall through to the later comparisons, as if neither interface were preferred. I treat a missing index as "worse than any listed index" inside each guard. I prefer that to remapping -1 to a large number, because it keeps the existing shape of the code and its comments.

I also cast the interface type to ExNetworkInterfaceType before calling IndexOf. The preference list probably holds that type, so looking up the raw enum would not match its entries. Two cases should still fall through to the next comparisons: both types unlisted, and both types at the same index. Tests should cover a listed type against an unlisted one in both orders, which must give 1 and -1. They should check that two listed types follow list order, and that two unlisted types are left to the rest of the comparer. The result should be antisymmetric when the arguments are swapped.